The project code is full of redundant casts. Objects that already have the right static type get wrapped in (Entry) or (QueVarEntry) before they are used, for example when an entry is appended or inserted into the project, or when a showing entry's filters or responses are read. This clutters the code and hides what the real types are. The calls should read plainly and behave exactly as they do now.

In the spot where a marker or group entry is placed back into the project, the code compares iLast with pdMain.Pdp.Entries.Count. If iLast is greater, it calls pdMain.Pdp.AddEntry((Entry)(progLast), false). Otherwise it calls InsertEntry(iLast - 1, (Entry)(progLast)). The same pattern appears twice in this file. progLast is probably already typed as an Entry or a subclass of it, so the cast does nothing at runtime and only hides the real type. The same holds in the other files: Entries[i-1], VeShowing and QeShowing are cast to types they probably already have.

I'll drop the casts and leave every call, argument and the add/insert branching untouched. I'm not changing progLast's declared type, because the aim is readability with no change in behaviour. The one risk is that progLast's declared type does not convert implicitly to Entry. The compiler would catch that, so it needs a check. No new test is needed beyond confirming the build succeeds and the existing tests for adding and inserting entries still pass.